Two things go wrong when block data is loaded. First, the low-latency work memory requirement is scaled wrongly. A scaling factor of 1500 should multiply the value by 1.5, but it multiplies by 1, and any factor below 1000 makes the stored requirement zero. Second, the loadable object type read from XML is never assigned to LoadType. The work memory figures and load type should reflect the stored data.

In the work memory calculation, the factor is the service's IecplLowLatencyDataScalingFactor for IPlusDataBlock sources, or IecplLowLatencyCodeScalingFactor otherwise. It is divided by 1000d into a double, and then cast to long before it multiplies value. That cast throws away the fraction, so 1.5 becomes 1 and anything under 1.0 becomes 0, and WorkMemoryRequired ends up zero. The fix is to multiply in double and cast the product: (long)(value * factor). The truncation still happens, but now on the final result and not on the factor. I also want to rewrite the comment so it describes the new order. A test should use factor 1500 and check for 1.5× the value, and use a factor under 1000 and check for a non-zero result where value times the scaled factor is at least 1.

In the XML reading loop, relevantXmlNode is declared inside the while loop, so every reader.Read() resets it to empty. The Text branch compares it to c_XmlElement_LoadableObjectType, but by then it has already been reset, so LoadType is never assigned. Declaring it once before the loop lets it carry the last element name into the following text node. I still need to check where the Element branch sets it, and whether a stale value could match text from a later, unrelated node. A test should load XML that contains a loadable object type element and assert LoadableData.LoadType.